Opening a draft that is not checked out for editing fails. Its CheckedOutBy column is null, and loading the document details throws an InvalidCastException instead of returning the draft. Users need to open such drafts for editing, with "not checked out by anyone" reported as 0.

The edit-details reader fills most nullable columns with DBNull checks. ExpiryDate, CheckedOutUserName and CheckedOutDate each get a default, and IsCheckedOut goes through GetIntegerValue. CheckedOutBy, however, is passed straight to Convert.ToInt32. A draft that nobody has checked out has no value there, so the conversion throws and the whole load fails. I'll route CheckedOutBy through GetIntegerValue, the same helper IsCheckedOut already uses, which should give 0 for a null. I prefer that to another inline ternary because it keeps the two checkout integers consistent. 0 means nobody, since no real user ID is 0.

The Owner column still goes through an unguarded Convert.ToInt32. A null owner would still throw there, and that case needs a look. The test should save a draft that is not checked out, load it with GetDocumentDetailsForEdit, and assert that CheckedOutBy is 0 and OwnerID is still the saving user.